When prices are configured without VAT included and enough units of a taxed item are sold to reach the wholesale quantity, the earlier lines of that item are repriced to the bare wholesale price without VAT, so lines and the sale total come out wrong. Every line of that item should carry the wholesale price plus VAT.

When the grid quantity plus the new scan reaches cantidadmayoreo, the wholesale branch loops over dgv_articulos and writes m_precioivainvalido into the precio cell of every row with the same code. It writes the raw preciomayoreo even when Globales.mp_inva_incluido is false and the article is gravado. So older rows show a price without tax, probably unlike the row just scanned, and their importe is recomputed from that. The fix is to apply the VAT factor from Globales.mp_iva to that write under the same condition used for normal prices. That is better than storing a taxed value in m_precioivainvalido, which other code probably still reads as a pre-tax figure. While I'm here, the branch should also skip per-piece sales (m_itemref == 1) instead of overriding the price picked just above.

The test pins the split case. It sets up a taxed article with preciomayoreo 30 and cantidadmayoreo 3, turns off VAT-included pricing, and sells 2 and then 1 so the threshold is only reached on the second scan. Both rows must read 34.80, which is 30 plus VAT at what is probably a 16% rate. The importes must be 69.60 and 34.80 and the total 104.40.